The DesignerHost console tool has fallen behind the reshaped design-time metadata API and needs to build and run against it again. It should still report whether each control is shown or hidden in the toolbox, list each requested property's display name and category, and run a control's default initializer the way the design surface does when the control is dropped from the toolbox. The tool should keep matching what the designer actually does.

Right now the tool prints the toolbox browsable state together with `toolbox.Behavior`. It collects `table.GetCustomAttributes(control, property)` straight into an `Attribute[]`. It runs a `DefaultInitializer` by passing it `new ModelItem(control)`. All three calls now clash with the metadata API. The toolbox attribute probably no longer carries a behavior, so I drop that part of the line and print only shown or hidden. `GetCustomAttributes` probably now yields a broader element type than `Attribute`, so I cast each element before `ToArray()`. The `OfType<DisplayNameAttribute>` and `OfType<CategoryAttribute>` lookups then run on the same array as before. A plain `Cast` throws if anything comes back that is not an `Attribute`. I still need to check whether the table can return such entries. If it can, `OfType<Attribute>` is the gentler choice.

`ModelItem` apparently can't be built directly any more and exposes an overridable `ItemType`. So I add a small private sealed subclass that holds the dropped control's `Type` and returns it from `ItemType`. It models the item the design surface creates on a drop. The gauge design tests have the same need and get an identical nested class. I keep one copy per project rather than a shared helper, since the two live in different projects. I still need to look at the other callers of `new ModelItem` elsewhere. A test should confirm that an initializer receives an item whose `ItemType` is the dropped control's type. For `XamBulletGraph`, it should also confirm exactly one report with action "Add XamBulletGraph".